When applying an element's font, the GDI font handle created from the logical font is leaked whenever setting the font fails, because the error is raised before the handle is released. The handle should always be freed, whether or not the call succeeds, so that repeated failures don't exhaust GDI resources.

Right now the code turns lclLogFont into an HFONT with ToHfont and passes it to WrkrElementSetFont. It checks err and calls ErrorHandler.HandleNotateError when err is non-zero, and only after that calls DeleteObject. HandleNotateError probably throws. If it does, a failing set-font call skips DeleteObject and the HFONT is leaked. The same ordering shows up in several other element classes that share this pattern, so I'm fixing them all the same way.

The smallest fix is to call DeleteObject right after WrkrElementSetFont returns and before checking the result. The handle isn't used after that call either way. A try/finally would also work, but it's heavier than needed, since the only thing that can throw between creating the handle and freeing it is the error handler. This assumes the native side copies the font and doesn't keep the handle it was given. I should confirm that. A test should force WrkrElementSetFont to return a non-zero code and check that the GDI object count doesn't grow across repeated failures.